The glossary administration form has three problems. Deleting item or business-partner rows can fail because the deleted-row tracking is probably never set up. Changing a business partner on a saved glossary does not put the form into Update mode, so the change is easy to lose. And a Find that matches nothing should leave the form in Find mode instead of carrying on as if a record were found.

Today the constructor of GarritixGlossaryAdministration is empty, so m_deletedItems and m_deletedBusinessPartners are probably null until something else assigns them. I still need to check where they are used, but creating both dictionaries in the constructor means the delete handling always has somewhere to record rows. The business-partner handler sets m_businessPartnerChanged and calls RefreshFormData, but it leaves FormMode alone. So an Ok-mode form shows no pending change. I switch to Update only from Ok, because Add mode has to stay Add or the record would never be inserted.

In the button handler, Find mode cancels the event and calls FindGlossary, then falls through to AddUpdate whatever the outcome. When nothing matched, the mode is still Find, and that fall-through probably moves the form out of Find, losing the search. Returning early in that case keeps the user in Find. A found record still goes through AddUpdate, which saves nothing and returns true, and then to Ok. Tests should cover three things: a Find with no match stays in Find, a business-partner change in Ok goes to Update while Add stays Add, and deleting rows on a fresh form does not throw.